The helicopter's second shot (Shoot2) repeats on the same cooldown as the primary Shoot. It ignores its own cooldown2 setting, so the two attacks cannot be tuned apart. Shoot2 should repeat on cooldown2 while Shoot keeps using cooldown, so level designers can pace each attack separately.

In HelicopterController the start-up schedules ActivateShot eight times, from 3 s to 3.7 s at 0.1 s steps, each repeating every cooldown seconds. It also schedules ActivateShot2 twice at 9.0 s, and those repeat every cooldown too. The cooldown2 field exists and gets set from the scene setup, but the scheduling never reads it, so setting it does nothing. The fix is to pass cooldown2 as the repeat rate for both ActivateShot2 calls and leave the Shoot schedule on cooldown. The 9.0 s start offset stays as it is. The header comment also needs to say that Shoot2 repeats every cooldown2.

The duplicated ActivateShot2 registration is harmless because the class only ever sets the flag to true, so I am leaving it alone. To make the difference observable, the scene sets cooldown2 to 3 and cooldown to 5. A test should check that Shoot2 is true after the first firing, then clear it, wait 3 s and check that it is true again. With the old rate of 5 s it would still be false at that point.